The guild screen crashes when the guild info request for the player's own guild returns nothing. This can happen on a failed fetch or an empty response. Opening the management tab or the member request view then throws a null reference, and the loading overlay is never cleared. The screen should keep working in that case. It can skip the member count update and handle an empty member list without erroring.

Right now the management tab coroutine calls GetGuildInfo with the player's guildId and assigns the result to a local detailInfo inside the callback. It then reads detailInfo.members and detailInfo.max_members to initialize the GuildInfoSlot header. The existing comment even admits there is no null check. Later, two other paths dereference detailInfo.guild_members and detailInfo.awaiting_members to feed RefreshGuildManage. If the callback never assigns detailInfo, or assigns null, each of these throws. Because loading.SendMessage("SetDestroy") comes after the yield, the spinner stays up.

The header update only matters when we actually have data, so I'll extend the existing infoSlot guard to require detailInfo too and leave the header untouched otherwise. I'll update the comment to say that. For the two RefreshGuildManage calls I'll pass null for the list when detailInfo is null instead of returning early. That way the loading overlay is still destroyed at the end of the coroutine. I need to confirm that RefreshGuildManage tolerates a null list, probably by clearing or skipping slots. If it doesn't, it needs its own guard. A test should feed a null GuildInfo through both paths and check that no exception occurs and that SetDestroy still reaches the loading object.